In Challenge mode, pressing Next before the next level has been won loses the player's current level. The player should stay on the level they were on, and the refusal should still be signalled once. That way a premature Next cannot break the level display or the later progression.

Right now setNextChessBookIndex either moves index up by one or sets it to -1 when index + 1 exceeds getMaxLevel(). It only saves when the result is non-negative. The -1 is the signal callers read through getChessBookIndex() to know the next level is closed. The trouble is that the same field is also the current level. After a refused Next, the level number shown is probably wrong, and a later win cannot move on correctly from -1. The negative value should be a one-time signal, not the stored state.

So I'll keep index intact and add a private refused flag. setNextChessBookIndex sets the flag when the next level is closed, and otherwise increments and saves. getChessBookIndex returns -1 once, clearing the flag, and then returns the real index after that. Callers that check for a negative value should keep working, though I should check whether any caller reads the index twice in a row. The test should stay on level 2 and press Next, then check that "第2关" still shows. Then it wins by stalemate, presses Next, and expects "第3关".